The diplomacy V2 validation and breach checks hard-code their rule numbers as bare literals. Examples are the tribute-default threshold of two missed cycles, the five-day vassal strength edge needed for rebellion, and the 25–1000 bounds on a pending fealty offer's tribute. The same numbers appear in the tribute and vassalage logic and in save/load validation. If a rule changes in one place, the other checks silently disagree. Every check of a rule should read that rule's single authoritative value.

Right now the breach check for TributeDefault requires TributeMissedCycles >= 2. The VassalRebellion check requires VassalStrengthEdgeDays >= 5. The pending-fealty-offer validation rejects a PendingVassalTributeAmount below 25 or above 1000. All three are literals. The save-data validator repeats the same kind of thing: a cap of 2 on missed cycles, 5–120 on the tribute interval, good id 15 for gold tribute, and 512 for contract bytes. These values really belong to DiplomacyV2Tribute, DiplomacyV2Vassalage and DiplomacyV2RelationshipDecisions. When a rule is tuned, a stray copy lets a state pass at runtime and then fail on load, or the reverse. Because those validators throw, the mismatch becomes a hard failure.

I'll expose the values as named constants on the owning types and reference them from both places, so behaviour stays numerically the same. I'm not moving the checks into helper methods, because the comparison operators differ per site (>= for breach, > for the load cap). Named constants keep each site's exact inequality visible. The code that applies tribute and vassalage rules probably holds its own copies too, and those should be switched to the same constants; that still needs a look. A test should pin the boundaries. At exactly MissedCyclesUntilBreak a breach fires and one fewer does not. At RebellionEdgeDays the same holds. Tribute amounts just inside and just outside MinimumTributeAmount and MaximumTributeAmount should be accepted and rejected respectively.